The Override Resolution dialog, and probably the Change Units dialog too, does not open with the client area it was designed for (224×115). The controls and margins look off against the layout. The fixed dialogs should open with exactly the designed client size, so the layout looks as intended.

In `InitializeComponent` for `OverrideResolutionForm`, `ClientSize` is set to 224×115 while the form still has its default sizable border. `FormBorderStyle` is only switched to `FixedDialog` later, after the controls are added. Changing the border style changes the non-client frame. My reading is that WinForms keeps the outer form size at that point, so the client area no longer matches the value just set. The sizes the designer meant are therefore not what users get.

I will set `FormBorderStyle` right after `ControlBox`, before `ClientSize` is applied. The requested client size is then computed against the final frame. I could instead tweak the `ClientSize` numbers to make up for the difference, but that depends on frame metrics that can vary with theme or DPI, so fixing the order is better. `changeUnitsForm` has the same ordering, with `ClientSize` 254×85, and needs the same reorder. Other fixed dialogs still need a look. The designer may write the properties back in its own order when it regenerates the file, so that is worth watching. A test should construct each form and assert that its `ClientSize` equals the designed value.